With "delete local data after upload" turned on, a WebDAV upload that fails still deletes the local database, and the sync reports success. When the server refuses the file, the teacher loses their data with no copy in the cloud. After a failed upload, the local data has to stay, and the upload has to report failure. There is a second problem: once a sync has been cancelled, every later upload or download starts out already cancelled, so sync stays broken until the app restarts. A fresh sync should work after a cancellation.

In the WebDAV upload path, `uploadSucceeded` is declared inside the try block, so nothing after the try/catch can see it. Whatever `UploadFile` returns, and even if the try throws and the catch shows a message box, control reaches the block that checks `_settingsService.DeleteLocalDataAfterUpload` and calls `_dataService.DeleteDatabase()`. The method then returns true unconditionally. The comment there even says deletion happens on every path, including a reported failure. That is how a refused upload wipes the local database.

My fix is to declare `uploadSucceeded` as false before the try and assign it from `UploadFile` inside. The delete then runs only when it is true and the setting is on, and the method returns `uploadSucceeded` instead of true. An exception thrown in the try before `UploadFile` returns, such as in `CreateFolder` or the upload itself, leaves the flag false, so the data is kept and the caller gets false. The catch currently only shows a message box when the progress dialog is visible, so I'll also log the exception there with the sync step and provider. A silent sync then leaves a trace. The cleanup of `syncFile` after the try stays as it is, since the temp file should be removed either way.

The cancellation problem is separate but related. `CancelSync` cancels `_cancellationTokenSource`, and this class never replaces it, so later transfers inherit a cancelled token. I could create a new source inside `CancelSync`, but that would hand the in-flight transfer's token holders a different source than the one being cancelled. It is cleaner to replace it when a new Upload or Download starts, right after `_syncState.StartSync()`, and only if it has already been cancelled. The existing source keeps being used in the normal case. The comment in `CancelSync` needs updating to match. Whether the old source should be disposed still needs a look at how `_webDavService` holds it.

For the test, I'll log in to a WebDAV folder that the server accepts but refuses uploads into, turn on `DeleteLocalDataAfterUpload`, add a course, and call `Upload`. It should assert that `Upload` returns false and that the course is still present locally. That covers both the return value and the lost-data problem together.